Adding a user fails outright when the password, name, memo or group name typed into the form is longer than 32 characters. The copy into the fixed 32-char SDK buffers throws instead of sending anything. Longer text should be cut to 32 characters, the buffer size, and the user should still be added, as the other user and group forms should do too.

Today the add-user handler gives confUser.Password, User.name, User.memo and User.groupname fresh 32-char arrays. It then copies each field's text in with ToCharArray().CopyTo(..., 0). Shorter text ends up null-padded, which is fine. Text longer than 32 makes CopyTo throw, because the source array is bigger than the destination. The simplest fix that keeps the zero-padding is to copy at most 32 chars, so I'll take the first 32 with Linq's Take(32).ToArray() before the CopyTo, and add the System.Linq using. Growing the buffers is not an option, because 32 is the size the SDK expects. Refusing long input would also change what the user sees.

The same pattern sits in the modify-user, change-password, add-group and modify-group handlers, so they get the same cut. The comment in modify-user that says long text throws has to be reworded. Tests should add a user whose name and password are 40 characters, expect "添加成功", and find a stored 32-character name.